The provinces screen under 1.Mã chung > 1.Tỉnh, thành opens from the menu but is empty. It only shows its class name as a title. Users need to view and edit the province list there: code, name, postal code, area and region.

Right now BP_ma_tinh is a partial class deriving from Cthuvien.fnhap. Its constructor only sets Text to "BP_ma_tinh", so the menu opens a blank form with no grid, no data and no save. Other code tables such as districts, wards, zones and shifts are being turned into thin subclasses of QuameFen.Forms.Ma.ma_chung. That base probably takes a caption, a stored-procedure prefix and a "field:Label" column list, and it handles the loading, entering and deleting. I'll do the same here: the caption "Tỉnh, thành", the prefix "PBP_MA_TINH", and the columns ma_tinh, ten, ma_bchinh, kvuc and vung. Building a dedicated designer form would duplicate what ma_chung already does.

The class stops being partial. Any leftover designer partial for BP_ma_tinh still needs a look, so it doesn't add conflicting members. I also need to confirm that the PBP_MA_TINH procedures exist and return those column names. A test should open the screen, check the caption and columns, and check that a saved province reloads.